Several test classes repeat the same helpers. One copies the program's executables, libraries, configs and SQL schemas into a fresh temp folder. One empties the local in/out folders. One fakes a grid cell click. They should be shared so the tests stay consistent and new tests can reuse them.

The crash test currently builds its own temp folder. It names the folder "StackerProAbsturz" plus a GUID and copies every .exe, .dll, .config and .sql file from the base directory into it. The start test does exactly the same with a different prefix. Two other classes each clear GetLocalIn and GetLocalOut inline. The overview and job tests each keep a private cell-click helper, and their signatures differ: one takes the column by name, the other by index.

I am moving these into the shared test helper module. The copy helper takes the folder prefix and returns the path, so each test still gets its own isolated folder. Here the crash test just calls it and then adds csharp.exe and its script.

The click helper settles on the column-name form. So the job test's call with column 4 must become "colContainer", which I should confirm is that column. The crash test's behaviour stays unchanged: the same files are copied and the same crash report is expected.